The pedal screen that BuildPedals puts together has no render cameras for the pedal 3D model. After a profile is applied, the model never gets re-rendered, so the 3D view can show stale or empty content. The built pedal screen should include the cameras that render the model, the way the scene setup would.

BuildPedals builds the pedal screen today. It sets up the master, the content panel with its showroom, calibration, pedal-map and debug sub-panels, their mediators, the title, and the import/export buttons. The debug panel gets a PanelPedalDebugHandler pointed at the master's PedalsModel. Nothing creates the RTT3DCameraUtil object. Judging by its purpose, that object drives the 3D cameras and renders the model one frame after a profile is applied. Without it, the model's view probably never refreshes.

I'll add it as its own object through AddObject<RTT3DCameraUtil>, named "RTT3DCameraUtil", at the end of BuildPedals. Hanging it under a panel could tie its life to panel activation. I still need to check whether it expects serialized fields such as camera references, or whether it finds them itself. I also need to check whether anything looks it up by that name. I'll update the summary comment to mention the cameras. The new pedal tests open the screen through the left panel and should run with the object present. A test should assert that exactly one RTT3DCameraUtil exists after startup. If practical, it should also check that applying a profile still completes cleanly.